The game misreads decimal numbers on devices whose language writes decimal commas, such as German. This affects weapon data, mission files and missions played from the editor. Players on those devices get wrong fire rates, speeds and timings. The tests should catch this regression under such a locale.

The shared GameTest base class sets up a clean scene folder and starts Scenes. It gives tests no way to run code under a different current culture, so every parsing path is only exercised with whatever culture the test host has. Float parsing that relies on the current culture probably passes there, yet breaks on a German device. There, "0.1" is not read as one tenth. I want a small helper in the base class that switches CultureInfo.CurrentCulture to de-DE for a single step. It must restore the previous culture in a finally block, so a throwing step can't leak the culture into later tests.

Taking an Action keeps call sites short. One example is OnAGermanDevice(WeaponsManager.Load_armas). The helper only changes CurrentCulture, not CurrentUICulture, because number parsing depends on CurrentCulture. The tests should assert exact float values after loading under this culture. Examples are time_next_fire, mission stability, rank increase, spawn offset and initial speed. The parsing code itself probably also needs invariant-culture fixes.